When the form opens and there is no readable rich-text 1.rtf in the working directory, loading fails with an unhandled exception and the window never comes up. Without the sample, the form should still open with an empty source box, and the reason the file couldn't be loaded should appear in the message box below it. The app then stays usable for pasting or typing code.

Right now Form1_Load calls richTextBox1.LoadFile on .\1.rtf as RichText with nothing around it. A missing file, or one that isn't valid RTF, throws straight out of the Load handler. I plan to wrap that call and catch only IOException and ArgumentException, then put ex.Message into textBox1. I think those two cover a missing or unreadable file and bad rich-text content. Catching every Exception would also hide real bugs, so I'm not doing that. I'm not adding a File.Exists check either, because it would miss the case where the file exists but is malformed.

For the tests, ShowForm currently always changes into AppDomain.CurrentDomain.BaseDirectory. I'll give it a directory parameter. The existing two tests pass the base directory explicitly, and the new one passes a freshly created random folder under the temp path, so 1.rtf is guaranteed absent. That test should check that richTextBox1 ends up empty and that textBox1 mentions "1.rtf". The exact wording of the exception message may vary, but it probably includes the file name.